The end-to-end COBie export tests are unreliable and hard to diagnose. Getting the export settings through the existing view-model can run into WPF, which is not available where these tests run. The Facility identifier checks fail whenever a project-level GUID begins or ends with an underscore. Door components carry a placeholder Space value rather than the real room name. When an exporter returns errors, the failure only says that an element was not null, not what went wrong. The tests should run headless, compare what is actually written, and name the error when one occurs.

Right now the test fixture takes its settings from SharedData.myXS.SettingVM.SettingMgr on a fresh COBieXS. Nothing is stored for the settings in the project, so they should simply be defaults. But that path probably goes through WizardVM.Initialize, which calls SetFromXml, and SetFromXml refers to WPF's MessageBox. Under Mono there is no WPF, so touching that code can stop the test before the export runs. The console runner already treats a first WPF window as the point where a command stops. I want the test to build the defaults itself: create a SettingManager, call InitializeAttributes with the uidoc, and hang it on a new WizardVM assigned to SettingVM. The exporters still reach the settings through SharedData.myXS, so they see the same object the test then changes: the door's Fire Rating type parameter and the zone list option.

Second, the Facility sheet. The test compares ExternalProjectIdentifier and ExternalFacilityIdentifier directly against ExporterIFCUtils.CreateProjectLevelGUID. SetCellValue drops one underscore from each end of a value, and the IFC-style GUID can start or end with one. So the comparison fails for some GUIDs and passes for others. I don't want to change SetCellValue's behaviour from a test, so I'll add a small helper that applies the same trimming: remove a leading underscore if there is one, then a trailing one. The assertions will compare against that result. It strips at most one character from each end, which matches "one underscore from each end" and no more.

Third, the component Space column. The door instances get their values from Fill, which is given "Space" among its parameter names. Judging by the old expectation of "D1 Space" and "D2 Space", it probably writes the mark followed by the parameter name. That checks nothing real. The doors are placed in the office room, so I'll leave Space out of Fill. Instead I'll set the parameter whose name comes from ParamMap for "COBie.Component.Space" to "101 Office" as a string. The expected column becomes "101 Office" twice, which lines up with the Space sheet's own names. D3 still has its COBie flag set to 0 and stays out of the system, so the Component rows remain D1 and D2.

Fourth, diagnostics. Assert.All with Assert.Null tells me which index was non-null but not the exception message. I'll add a helper that compares an array of nulls of the same length against the errors projected to their messages. A failure then prints each message in place, and a passing run still needs every entry to be null. I'll use it in the domain exporter test, the CmdExport test and the append test. The first Overwrite export in the append test stays unchecked, as it only sets up the workbook.

Other pieces move along with this. The contact dialog subscribes newly imported contacts to RefMgr, the console message explains why a command stopped, and the zone preview comment now says its transaction sits inside a group that is rolled back. None of these change what this test asserts, but the console wording ties in with why I'm avoiding the WPF path.

What the tests should pin down: the Facility identifiers as written after trimming, the Component Space value coming from the real parameter, and the Floor, Space and Attribute sheets as before. Every exporter result should be free of errors, and when one isn't, its message should show up in the failure.